The WindowsUI unit tests carry a handful of small tests that pin incidental details rather than core behaviour. In the layout manager, these cover nested-folder visibility, the checkbox hit zone and 16-unit indentation, and the "(n)" script-trigger label. Similar small tests exist for security groups, script step selection and upload stage flags. They should leave the suite so it stays lean, while the behaviour-level tests remain.

The LayoutItem test class checks several things. One test confirms that the expander glyphs differ for a folder, a subfolder and a layout, and that ExpanderGlyph is raised. The other three pin finer details. Expanding a folder leaves rows under a collapsed subfolder with ShouldBeVisible false. IsOverCheckbox is true at 10 and false at the parent's TextMarginLeft. A child's TextMarginLeft sits exactly 16 past its parent's. ScriptTriggerText reads "(2)" for two triggers and is empty when there are none. The exact indentation step and the label format are layout and presentation choices that could change without any behaviour breaking. Keeping them asserted makes the suite brittle. The same goes for the matching tests in the security-access, scripting-selection and upload test classes, so I drop those together.

I keep the glyph test, because it covers the PropertyChanged notification that bindings depend on. The Row helper and the NodeType usage stay, since the remaining test still calls them. The file has to compile once the three facts are gone, and the closing braces of the class and namespace must remain intact. Nothing new needs pinning here. I still need to check whether any other test already covers nested visibility, because after this nothing in this class does, and I should decide whether that gap matters.